The SpecimenExchange wrapper for the loadlock external exchange state does not build against the generated instrument interop types. Its actual value and change notifications need to report `LoadlockExternalExchangeDeviceState` correctly from the object-model state, so callers keep getting a consistent application-level enum.

The actual-value getter takes `IControlItemExternalTransferState` from `GetOMObject` and returns `controlItem.Value` as `LoadlockExternalExchangeDeviceState`. `ExternalExchangeState_OnValueChanged` receives an `enLoadlockExternalExchange` and passes it straight to `EventArgs<LoadlockExternalExchangeDeviceState>`. The generated interface now exposes `Value` as `enLoadlockExternalExchange`. C# has no implicit conversion between two different enum types, so both spots fail to compile. I add an explicit cast in each place. I could write a mapping switch instead, but the sibling holder-presence wrappers use plain casts, and I keep the same approach here for consistency.

A cast carries the numeric value across. This is correct only if the members of `LoadlockExternalExchangeDeviceState` line up with `enLoadlockExternalExchange`, which I still need to check. An unmatched value passes through silently as an undefined enum value. A test should raise each interop state and check that the getter and the `actualValueChanged` event report the expected application state.